The second parameter of GetDayTypeString, which controls how many fractional digits of seconds follow the MM:SS or HH:MM:SS time, is named darkLeng. The name is unclear and says nothing about its purpose, so callers and readers must dig into the body to work it out. Please give it a name that says it is a count of decimal places, and update the doc and inline comments to match. Behaviour should stay exactly as it is.

GetDayTypeString takes a float count of seconds, an int darkLeng defaulting to 0, and a longType flag. When darkLeng is above zero it first rounds secondValue to that many places with AwayFromZero, so a fraction like 59.96 carries into the seconds. It then floors to an int, splits out hours, minutes and seconds, builds "MM:SS" (hours folded into minutes) or the long form, and when darkLeng is positive appends the fraction formatted with "F" plus darkLeng, with Substring(1) dropping the leading zero. The parameter is purely a decimal-place count, but its name is opaque, and the comments repeat the unclear name.

I'll rename it to decimalDigits everywhere in the method and reword the summary and inline comments around the new name, keeping the 3725.4 → "62:05" and 59.96 → "01:00.0" examples. This is a rename only. The default value, the position of the parameter and the logic stay the same, so positional callers compile and behave unchanged. C# named arguments are the catch. Any caller that writes darkLeng: would break, so I still need to search the project for that before finishing. A test doesn't need new logic. It should confirm that 59.96 with one digit gives "01:00.0" and that 3725.4 with no digits gives "62:05", showing the output is unchanged.